The DataGrid helper subscribes to CellEditEnding with a handler named CellUnitEnding. The name doesn't match the event or the usual naming, which makes the Tab-commit logic harder to read and search. Rename the handler to match its event, with no change in behavior.

The constructor wires three handlers onto the DataGrid: EditStarting for BeginningEdit, CellUnitEnding for CellEditEnding, and KeyDown for PreviewKeyDown. CellUnitEnding only clears _monitorForTab. Its doc comment explains why: once any cell edit ends, a later Tab in another column should not commit the row. The name "CellUnitEnding" matches no WPF event and no term in that comment, so anyone looking for the CellEditEnding subscriber has to work it out. Renaming it to OnCellEditEnding follows the On-prefix convention and names the event directly.

I'm renaming only this handler and not EditStarting or KeyDown. KeyDown could be confused with UIElement.KeyDown, but that belongs in a separate, deliberate change. The subscription and the method must change together. Since the method is private, nothing outside the class should break, though I still need to search the project for any other reference to the old name. Behavior stays the same, so the existing Tab-commit tests should still pass unchanged.